When creating a shared drive fails, a container is missing, unlocking fails (for example with a wrong password), or restoring fails, the message box opens without an error icon or error header. Failures therefore look like plain notices. Users should see these as clearly marked errors, the same way as the other error dialogs in the app.

Right now every failure path in this form calls DoShowMsg with 0 as its first argument. That argument probably holds the message-box style flags, so 0 means no icon, and the dialog shows a neutral header. This covers TXT_SD_CREATE_FAILED, TXT_SD_NOCONTAINER, TXT_SD_UNLOCK_FAILED and TXT_SD_RESTORE_FAILED. The message keys and arguments are correct. Only the style is wrong. The fix is to pass Module1.LS_MB_ICONERROR at each of these call sites. I could also make DoShowMsg default to error, but it is probably used for non-error notices too, so stating the style at each call is clearer. The file-operation handlers in the other file report TXT_SD_FILE_FAILED with 0 as well and need the same change.

A test should drive the wrong-password unlock path. It should capture the lblHeader text of the GUIErrorMsg dialog and check that it equals Module1.LSGetText("TXT_MB_ERROR"). It should also keep the existing checks that the node stays closed and that no .lock file is left behind.